The gun mart's truck states disagree about which state IDs they use. TruckComeToRest registers itself under a generic Gunmart_StateID value and hands off to a smoke state, so the enter → rest → market sequence never connects. It should register as its own gun mart state and then open the market once the truck settles.

Today cState_GunMart_TruckComeToRest sets mStateId to Gunmart_StateID.Driving. When Angle drops below zero it clamps Angle to 0 and asks the parent machine for Gunmart_StateID.DrivingSmoke. Meanwhile TruckEnter is moving to cForm_GunMart.STATE_GUNMART and will request TruckComeToRest by that ID. With this state still registered as Driving, that lookup probably fails or lands on the wrong state. So I am changing the ID to STATE_GUNMART.TruckComeToRest and pointing the end-of-settle transition at STATE_GUNMART.ShowMarket. That turns the sequence into enter → come to rest → market.

I am doing this alongside the broader move of every state enum onto one consistent naming scheme, so I am not keeping the older Gunmart_StateID enum alive. A test should drive the machine from TruckEnter and check two things. It should reach TruckComeToRest once mPos.X passes −131, and it should reach ShowMarket once Angle goes below zero, with Angle left at exactly 0. I still need to confirm that a ShowMarket state is actually registered in cForm_GunMart.